The email sender marks every attachment as a PDF. The Send to Accountant feature needs to e-mail a zip package of reports, a transaction spreadsheet and receipts, so attachments must carry their real content type, while existing PDF sends keep working unchanged.

Right now EmailService.SendAsync builds a MailMessage and attaches the byte array with a hard-coded "application/pdf" content type. That fits the callers that mail a single PDF. The new accountant modal builds a zip archive, though. Sending it through this method would label the archive as a PDF, and mail clients might then try to open it as one. The root cause is that the media type is baked into the method rather than passed in by the caller.

I'll add a trailing optional mediaType parameter that defaults to "application/pdf". Existing calls then compile and behave exactly as before, and the zip path can pass "application/zip". I'm not adding a second overload or guessing the type from the attachment name's extension, because that would be implicit and easy to get wrong. The SMTP/pickup branch doesn't change. A test can write to a pickup directory and check the attachment's ContentType: PDF when the argument is omitted, and whatever was passed when one is given.